The intro map script works, but it is hard to read. Several method names are misspelled: the background-presence check, the treasure-throwing coroutine, the coin-collection tween callback and the claim-area failure handler. There are unused locals, and some locals are misleading. A variable named "level" actually holds an area number, and the levels text asset uses a capitalised, type-like name. Redundant casts clutter the placeholder positioning code. I want this tidied so the names match what the code does. Map layout, level and chest placement, coin collection and area claiming must behave exactly as before.

The script builds the scrolling map from background slices, places level placeholders and chests from the "levels" JSON, throws treasure coins and handles area claiming. The behaviour is fine, but the code has collected misspellings and noise. GetMapBackgroudFake, ThrowTreasue, OnCollecCoinstFinish and OnClaimAreFail are all misspelled. A comment in OnCollecCoinstFinish repeats the ThrowTreasue typo. Each of these sits next to correctly spelled names, which makes searching unreliable. I will rename each method together with every call site and event subscription in this file: the loop that records slice sizes, the StartCoroutine call, the onFinished add and remove plus the direct null call, and the failHandler subscription. Before renaming I need to check the rest of the project for string-based references such as Invoke, SendMessage or StartCoroutine taking a name. A compile-time rename would not catch those. The Invoke strings in this file, "CollectCoinsInvoke" and "CollectCashInvoke", name methods I am not touching.

Some locals do nothing. The slice loop copies selectedBackgroundNum into currentBackgroundNum right before the loop and then only compares against the copy. That copy is taken after the yield, so it buys nothing as long as the loop body itself doesn't yield. I'll confirm that, then compare against the field directly. The currentPosY read of the local position in the background-adding code is never used. The HUD component fetched in the coin-collection method is also never used, and GetComponent has no side effects I rely on, so both can go.

Other locals have misleading names. In EnableNextLevel, `level` is computed as num / 13, rounded up, and the comment right there says it is the area. Renaming it to `area` makes the arithmetic read correctly. The integer logic stays exactly as it is: 13 maps to 1 and 14 maps to 2. The cast in (int) num / 13 binds to num alone, and it is redundant because num is already int. The TextAsset local named `Levels` looks like a type, so it gets a lower-camel name. In FindPlaceHolders, `mapHeight` is really the fixed 944 reference height for levels.txt coordinates. A name that says so keeps it from being mistaken for the real map height, which is tracked in mapHeightReal.

The casts are the only part that could change meaning. The code wraps j["x"].n and j["y"].n in (float) before building a Vector3, and casts list elements to JSONObject. Dropping the float cast only compiles if the JSONObject `n` field is already float. If it were double, the Vector3 constructor would reject it. Dropping the element cast needs `list` to be typed as a list of JSONObject. I'll check the JSONObject class for both before removing them from the level, friend, placeholder and chest positioning code. Writing the Invoke delays as 5f and 5.1f gives the same values as the old casts.

I'm deliberately not restructuring anything beyond naming and dead code. The repeated "new Vector3(x, y, 0) * mapMulty; z = -1" pattern could become a helper. That would change more lines than a cleanup warrants and muddy review. The goal is a change that is obviously behaviour-neutral.

There is little to unit test here. The project must compile, and a runtime check should show the same results as before. Placeholders and chests land at the same positions. The next-level placeholder appears for max_level. A won treasure still throws its coins and credits 15 per object when the tween finishes. A failed claim still shows the "connection_problem" panel. If an area helper is ever extracted, a test pinning 13 to 1 and 14 to 2 would be worth having.